The blemish corrector only resolves its blemish-map and raw calibration keys when the operation mode is OFFSET. The chain creator also hands it the flat-panel main types CALIB_2D_FP and CALIB_3D. For those modes the map lookup does not take the OFFSET path, so the correct calibration data is not picked up. These modes should resolve their keys under their own main type, following the same BinningMode-based sub-type rules that OFFSET uses.

Today, in the OFFSET case, the code builds the blemish map key from CALIB_MAIN_TYPE.OFFSET plus _params.BinningMode, which serves as the sub type. It then chooses the raw key: BinningMode BLEMISHMAP pairs with RAW1, and every other value gets RAW2. The main type is hardcoded to OFFSET in all three GetMetadataKey calls. A chain creator that passes CALIB_2D_FP or CALIB_3D as the op mode probably falls into some other branch of the outer switch, or into none, so it never gets keys under its own main type. The RCUCommon side now looks up the volume blemish maps under CALIB_3D with the BLEMISH_B1x1, BLEMISH_B2x2 and BLEMISH_B4x4 sub types, which fits with these lookups needing the real main type.

The smallest fix is to add CALIB_2D_FP and CALIB_3D as case labels falling through to the OFFSET block, and to use _params.OpMode in place of the hardcoded OFFSET in the three key calls. OFFSET behaves exactly as before, because OpMode is OFFSET on that path. I prefer this to separate copied branches because the sub-type logic is the same. I still need to check that BinningMode really carries the expected sub types for the flat-panel modes, and that RAW1 and RAW2 entries exist under those main types. A test should confirm that each of the three modes produces keys with its own main type, and that both the BLEMISHMAP→RAW1 and default→RAW2 pairings hold.